Query values are currently spliced as raw text into the SQL wherever a `?` appears. This means a value containing a quote, such as o'neil, corrupts the statement. It also means the query author has to wrap each `?` in quotes. Values should instead reach the database as real command parameters, taken in order, for both fill and execute calls. A mismatch between the number of `?` and the number of values should still be reported with the same error.

Today `ReplaceQuestionMarks` takes only the SQL string and the values. For each value it finds the next `?` and substitutes the value text directly. It then advances the search position by the value's length, so a `?` inside a value is skipped. That is why the existing test writes `a='?'` and passes "x?y", and why an apostrophe in a value breaks the quoting. The fix is to replace each `?` with a parameter name built from "@Condition" plus the index and to add the value to the command through `AddWithValue`, with null becoming an empty string. The next search starts after the inserted name rather than after the value. To do this the helper needs the command, so the fill path passes `da.SelectCommand`. The execute path probably needs the same and still needs a look. Stored procedures keep their separate path. The count check and its message stay the same.

The test should pin down several things. Fill rewrites "a=? AND b=?" into "a=@Condition0 AND b=@Condition1". The adapter's select command carries "o'neil?" and "z" under those names, so a quote and a question mark inside a value survive untouched. ExecuteNonQuery also rewrites to @Condition0. Two values against one `?` still throw the ReplaceQuestion error.